When the last line of a talk is confirmed, the talk counts as over at once, even though the dialog panel is still animating out. Player input comes back and a new talk can start mid-hide. A talk should end only once the panel is fully hidden and its Animator is back at Idle.

Right now `DialogManager` advances lines in `LateUpdate`. On a line with `exitConversation` it clears `line` and `converser`, calls `panel.Show(false)`, and fires `OnEnd` in the same frame. So listeners give input back and restore the camera while the panel is still playing its hide animation. Clearing `converser` then also probably lets `Converser.Begin` start a fresh talk on a panel that hasn't reached Idle. `LateUpdate` exists only so the confirm that ends a talk isn't read again by the input it unlocks.

I'll keep clearing `line` and hiding the panel on the exit line. Clearing `converser` and raising `OnEnd` move into a handler subscribed to the panel's `OnEndOut` in `Awake`. I'd rather let the panel report when it is done than add a timed delay or poll the Animator from here. A delay would guess at the clip length, and the panel is what knows its own state. Because input now unlocks frames after the confirm, the `LateUpdate` trick isn't needed, so `Update` is fine.

I still need to check that `OnEndOut` fires once per hide, and only after Idle is reached. A test should confirm through a whole talk and check three things: input and the player model come back only after the panel is out, the final confirm isn't read again, and a new talk can begin right after.